The code that releases a copied wxString's header block uses the names `ptr` and `num`, which say nothing about what they hold. Readers have to work out the reference-count logic from the comment alone. The names should describe the header and its count so the release path is easy to follow and review.

The present code takes the character pointer stored at the start of `copyed`, steps back 12 bytes to the wxStringData header, and reads the leading int as the reference count. A value of -1 is left alone. Any other value is decremented and written back, and when it reaches 0 the header block is freed. The logic matches the comment above it, but `ptr` and `num` hide that one is the header and the other is the reference count.

I only rename the variables, to `data` and `references`, and keep every operation the same. That covers the -12 offset, the -1 sentinel, the decrement, the write-back through an int pointer and the free at zero. No other file depends on these local names. A test should confirm that the behaviour is unchanged. A count of -1 is untouched, a count of 2 drops to 1 without a free, and a count of 1 drops to 0 and frees the header.